The wizard's shared enums and event delegates are scattered across nested or unrelated places. ExecutionPaths, for example, is reached as Operations.ExecutionPaths in one panel and as SourceCode.Install.Common.Constants.ExecutionPaths in another. Each should have one plain, obvious home so panels refer to it the same way.

In this panel, the check that marks Exchange settings as changed compares Global.ScenarioHandler.ExecutionPath against the fully qualified SourceCode.Install.Common.Constants.ExecutionPaths.Install and .Repair. Another panel's switch spells the same route as Operations.ExecutionPaths. I want ExecutionPaths to be a top-level enum in SourceCode.SetupManager, next to CommandSwitch, AdditionalSwitch and the progress and finish delegates of the workers, each in its own file. Then this comparison can name ExecutionPaths.Install and ExecutionPaths.Repair directly. I am not adding a using alias or keeping the long path, because one location is what removes the inconsistency.

The logic stays the same. A fresh install, a repair, or a SERVER component that is selected but not yet installed still marks Exchange settings as changed. The file's namespace, SourceCode.SetupManager.UI.Panels, should resolve ExecutionPaths from the parent namespace without a new using directive. Every other reference to the old nested locations needs updating, and the old declarations need removing. After that, a build plus a check that the Install and Repair paths still set the flag is enough.